When a PPO2 waste-processing document is deleted from the document list, its stock movements stay behind. The issues of the processed (source) lines and the receipts of the resulting products remain in the waste stock as if the document still existed. Stock levels then drift from reality. Deleting a document should undo its stock effect first: both its issues and its receipts should disappear together with it, so warehouse balances stay correct.

Right now the only place that clears a PPO2 document's stock issues is the start of UstawSkutekMagazynowy_Wydanie. It deletes every MagazynOdpady_Wydanie whose DokumentId equals the document Id and whose TypDokumentu is PPO2, then, if the document has a source warehouse, creates fresh issues for each processed line that is not BezMagazynu. Nothing can run that cleanup on its own. The list's delete handler simply calls xDokument.Delete(), so the issue records are orphaned. For receipts there is already a call-off routine, OdwolajSkutekMagazynowy_Przyjecie, which the handler also does not call.

I will move the deletion query into a public method, OdwolajSkutekMagazynowy_Wydanie, that mirrors the receipt counterpart. UstawSkutekMagazynowy_Wydanie will call it instead of holding its own copy, so the filter exists in one place and the set and call-off paths cannot drift apart. I could put the cleanup in an OnDeleting override on the persistent class instead. But explicit call-off methods already exist for receipts, so keeping the same pattern is more consistent. In the delete handler I call both call-off methods before Delete(), and only after the user confirms.

I still need to check whether the handler's session commits these deletions along with the document. I also need to find other deletion paths that probably need the same calls. A test should check that deleting a PPO2 document leaves no MagazynOdpady_Wydanie with its Id and type, and none of its receipts. It should also check that re-running UstawSkutekMagazynowy_Wydanie still replaces the old issues rather than duplicating them.